When removing a note from a procedure's inbox envelope fails, the page still reloads the notes and writes the removal element, so the opener treats the note as removed. On failure, only the error should show, the note should stay, and the opener shouldn't be called.

Right now the action calls serviceClient.RemoveNoteFromProcedureInboxEnvelope. If response.ErrorMessage is non-empty, it adds an error MVCViewMessage to this.Messages. Then it falls through anyway: it calls this.LoadNotes() and builds a fresh note model carrying the removed id and position, which is what rebuilds the removal element. The result is that a failed removal still looks like a success to the page and its opener. The existing comments even say so.

The fix is to return an EmptyResult right after adding the error message, inside that branch. That way LoadNotes and the removal element only run on success. I could instead put the reload and the element in an else branch, but an early return keeps the success path flat.

I still need to check how Messages reach the user when the action returns an EmptyResult. The message might need a filter or layout to render, and that is something to verify. I'll update both comments to match the new behaviour.

A test should cover two cases. On a service error, the result is EmptyResult, Messages holds the error, and LoadNotes isn't reached. On success, the existing path still produces the removal element.